Several things go wrong with records in the data-access layer. A document loaded from the server shows as modified just because its file extension was read, so it gets sent back on every update. A record added to a collection does not know its parent collection. Setting a field to null throws instead of clearing it. After a field is reassigned, its text still shows the old value. The wanted outcome is that server-loaded documents stay unmodified, added records are tied to their collection, null clears a field (stored as empty), and a field's text follows its new value.

Right now, setting "fileextension" while reading server data assigns `_document.Extension`. That marks the Document modified, and nothing clears the flag. `GetXmlForUpdate` then writes the document whenever `_document` is non-null, whether or not anything changed. Since the extension comes from the server, I will call `ClearModified` right after setting it. In `GetXmlForUpdate` I will also require `_document.Modified`, so that a freshly assigned document like `new Document("file")` is still sent and an untouched one is not. I prefer guarding at the write point to rebuilding the document without the setter, because the lower-casing and the setter's dot-stripping should still apply.

For null fields, the field-value setter currently calls `value.ToString()`, which throws. I will make null store null. The update XML would then hit XAttribute's ArgumentNullException, so the attribute value falls back to "". Reopening the record should then return "" for that field. The field's Value setter also needs to overwrite Text, so that reading the field after `companies[1]["postalcity"] = "Malmö"` gives the new string. Finally, `Parent` needs an internal setter so the collection's add path can assign `record.Parent = this`. The tests should cover: reassigning a field shows the new text; a null field round-trips as ""; an update with a new document and a nulled field leaves no records modified.